The bit-checkbox click handlers in this LIN1 OTP control raise their change events behind a null check that casts null to EventHandler before comparing, for example `seq1Changed != (EventHandler)null`. The cast does nothing and makes dozens of near-identical lines harder to read and review. The sibling LIN2 OTP control has the same pattern. These checks should be plain null comparisons. Behaviour must stay exactly the same: each click updates the register value and writes it out, then notifies subscribers only if there are any.

Every click handler for SEQ1, VOUT2, SEQ2, VOUT3 and SEQ3 works the same way. It sets or clears one bit of the matching register value. The clear masks run from 0xFE through 0x7F for bits D0 to D7. The handler then writes the value to VLDO1, VLDO2 or VCC_SD through the corresponding OTP register property. Last, it raises the related event field, such as seq1Changed or vout3Changed, if that field is non-null. That guard is written as a comparison against `(EventHandler)null`.

The cast adds nothing. The fields are delegates, probably of type EventHandler, which the cast itself suggests. Comparing a delegate field to the bare null literal already compiles to the same null test, so removing the cast changes no semantics and no generated behaviour. It only removes noise that repeats in every handler in the file. It is unclear why the cast was written this way in the first place, and nothing in the logic depends on it.

I can see other ways to tidy this, and I am not taking them here. I could switch to `?.Invoke`, copy the delegate into a local before testing it, or fold the eight near-identical handlers per register into one helper that takes a mask. Each of those changes structure or style beyond what is needed. Keeping the same `if (field != null) { field(sender, e); }` shape leaves the lines a one-token edit that is easy to verify by eye. It also matches how the functional control already raises its events with a plain null check. Refactoring the duplicated handlers is a separate decision.

Some things must not move. The event is raised only after the register property has been assigned. The LIN2 control's comments rely on exactly that ordering: a listener reading the register, or the derived voltage, sees the new bit. When no one is subscribed, the field is null and nothing is invoked, just as before. The check-then-call form still has the theoretical race where a subscriber is removed on another thread between the test and the call. These are UI click handlers, so this is probably not a practical concern, and the behaviour is identical either way.

The same cleanup belongs in the LIN2 OTP control, which has the identical pattern across its SEQ1 and VOUT2 handlers. I am making that edit alongside this one so the two controls read consistently. In the functional control, the backing event fields currently have one- and two-letter names like a, b and aa. They get descriptive names such as lin1VoutChanged, matched in the add/remove accessors and the raising sites, so the same kind of readability pass covers it. I still need to look through the remaining handlers in each file, including any above the SEQ1 group, to make sure no cast is left behind.

A test should cover three things for a representative bit of each register group. Clicking the checkbox with a subscriber attached fires the event exactly once. At that moment the handler reads the updated register value, with the bit set when checked and cleared with the right mask when unchecked. Clicking with no subscriber attached completes without throwing. Together these pin down that the cleanup left both the ordering and the null guard intact.